Skill classes each check their form type against a different enum: a data-class nested type in this one, a local type in others, and yet another in the skill-button UI. I want one shared form-type enum everywhere, so the plain form is gated consistently and skills no longer depend on those scattered definitions.

Today this skill's canUse returns true for every form except Game_RoleSkillData.FormType.AutoUseForCommonProp, and only that form goes on to the real checks. In use, any other form calls _role.action(this) with no target and skips the use-condition check. Sibling skills do the same against FormType.RepSkillIcon_formal. The skill-button UI compares against eRoleSkill_FormType.trunk. So "the form that gets the full checks" is spelled three ways, and the skill code leans on types I'd rather it didn't. I'll compare against eRoleSkill_FormType.none in both places here and keep the branch structure as it is, rather than keep a nested data type alive. The same goes for the sibling skills and the UI. Those siblings also probably stop using the Net_GlobalDefine message constants and pass the "msg_on_…" strings directly.

The risk is the mapping. What getFormType returns for a default skill still needs a look. If it isn't none, every skill would take the early-return path and skip its checks, and the UI cooldown mask and hold-icon wobble would stop applying. A test should pin that a default-form skill goes through the full canUse checks and the normal use path. A skill with any other form should return true from canUse and start its action with no target.